The test suite still talks in terms of numbered "jobs" ("Jobs 12 and 23 to 32", "Job 22", a class called ScriptJobsTests, a class called MissingClassesTests). Those numbers mean nothing to someone reading the tests now. The test classes, their summaries and the local names should describe what each group actually covers: the web-service client, the particle sandbox, the other scripts, the car camera and the sun's pull.

In this file, WebServiceTests has a summary that says it covers "Jobs 12 and 23 to 32". Its helper Run takes an IEnumerator named job, starts it with StartCoroutine_Auto, advances two frames and returns the GUIText's text. The failure test also loops over coroutines from UpdateCredentials and ForgotPassword with a variable named job. Each of these coroutines is a call to the game server, so "request" is the honest name. The summary should say this class covers the web-service client. The class name WebServiceTests already describes it, so it stays. Behaviour does not change: same calls, same two frames, same asserted texts.

The same renaming runs across the sibling test files. SandboxTests gets a summary that names the particle sandbox. ScriptJobsTests becomes ScriptTests. MissingClassesTests becomes CarCameraAndSunPullTests, after raltelinMouseOrbit with GUIController2 and Magnetic. Anything that points to the old class names, such as filters or build lists, probably needs a search. No new test is needed. The existing ones should pass unchanged, which shows the work is naming only.